Converting a Gmail message that has no labels at all currently throws instead of producing a mail item. Such messages should convert normally: treated as read, not trashed, parented to their source folder, and with empty categories. One unlabeled message shouldn't break the conversion.

The converter reads GoogleMessage.LabelIds in three places. It checks for "UNREAD" to set UnRead, checks for "TRASH" to choose between the TRASH parent and SourceEmailItem.ParentItemID, and joins the list into Categories. None of these guard against a null list. The existing comment already admits that a message with no labels throws. The Google client probably leaves LabelIds null rather than empty when a message has no labels, so the first access fails.

I'd rather guard each use than return early, because an early return would skip the folder handling that follows. I'll use null-conditional Contains compared with == true, so a missing list counts as not unread and not trashed, and the existing else branch keeps the source parent. For the join I'll fall back to an empty sequence, which gives an empty Categories string. Enumerable.Empty needs System.Linq, so I still need to check the file's usings. A test should convert a message with null LabelIds and assert UnRead is false, Parent is the source parent, and Categories is empty. Labelled messages must keep their current behaviour.